When a scene is torn down, data links and their store watches unsubscribe through whatever store manager is current at that moment. During teardown, that lookup can create a new facade, or reach a different manager from the one they subscribed to. The subscription then leaks on the real manager, and a stray facade appears. Unsubscribing should always reach the manager the subscription was made with, and should never bring a facade into being.

Today the link remembers the store id it subscribed to (subscribedTo_), but not which manager took the subscription. Every unsubscribe path calls the static Manager() again: the dataStoreID_ setter when the id changes, the "destroyed before it could say so" branch in the change callback, and Unsubscribe() itself. That callback branch even passes ds.id rather than the remembered id. If Manager() runs while a scene is being destroyed, it may create a facade. Or it may return a manager other than the one that holds the subscription. Either way the original manager keeps a dead listener.

My fix is to keep the manager next to the id when subscribing, and have a single Unsubscribe() tell that stored manager. It clears both fields even if nothing was subscribed. The setter and the destroyed-object branch then just call it, which removes the duplicated logic. I'm not guarding the call with a null check on Manager(), because the goal is to avoid touching the facade entirely. The StoreWatch helper in the general-callback class has the same pattern, so each watch also stores its manager, and both its owner-null path and Unwatch() use that stored manager. A test should subscribe a link, destroy it with its scene, and check two things: no facade was created, and the original manager no longer lists the link. The test harness's RunUntil probably needs a wall-clock timeout so these runs fail cleanly.